In DaliCommLayer, the event backing fields and raise helpers have generic or misleading names such as firstResult, fourthResult, booleanResultHandler and RaiseSecondResult. Readers cannot tell which public event each one serves. Rename them after the events they back so the code reads clearly, with no change in behavior.

The partial class DaliCommLayer backs its public events with private delegates that have positional or vague names. GroupsQueried adds to and removes from firstResult, and a doc comment exists only to explain that mapping. GroupRemoved uses fourthResult. CompleteResetDone uses booleanResultHandler, which RaiseResetCompleted invokes. The grouping code calls RaiseFirstResult through RaiseFourthResult. There is also a field called cancelledEventHandler. To know which event fires, you have to trace each name back by hand. I want every field named after its event: completeResetDoneHandler, groupsQueriedHandler, groupRemovedHandler, and nodePropertiesChangedHandler. The raise helpers become RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. Once the names say this, the explanatory comment on GroupsQueried can go.

This is a pure rename. Every add, remove and invoke site across the partial files has to move together, or the build breaks. A missed site could also leave an event wired to the wrong delegate. I still need to check where the renamed cancelledEventHandler is raised and whether it really serves node property changes. The public event names stay the same, so subscribers are not affected. A test should subscribe to each event, trigger the matching operation, and confirm that only that event fires.